In the dimension and member validation code, the integer parsed from each validation node's STATUS attribute is held in a local called `valid`. The name suggests a yes/no validity flag, but the value is a `Status` code with several outcomes: none, denied, KPIs-only. That makes the branching on denied dimensions under slicers, and the member switch, harder to follow than it should be. The variable should be named for what it holds, with no change in behaviour.

Both loops read STATUS from the matching validation element (`dimValid` or `memValid`) and convert it with `Convert.ToInt32`. They store the result in `valid` and compare it against members of the `Status` enum. The dimension loop does nothing when the value is `SBSS_NONE`. It throws when the value is `SBSS_DENIED` and `getNodeAncesstorType(dim.ParentNode)` is not `xmdxlSlicer`. It removes both the dimension and its validation node when the value is `SBSS_KPIS_ONLY`, or when it is `SBSS_DENIED` under a slicer. The member loop switches on the same kind of value. Reading `valid==(int)Status.SBSS_DENIED` is awkward because "valid" sounds like a boolean, not a multi-valued code.

I'll rename the local to `status` in both loops, so the name matches both the attribute and the enum it is compared against. An enum-typed local would be a larger change. So would dropping the `(int)` casts. Either would touch every comparison and the switch cases, and neither is needed for readability. I'm keeping this to a name change. Each `valid` is scoped inside its own loop body, so renaming both to `status` creates no conflicts. I'll check that no other local or field named `status` sits in scope in either method and would be shadowed or clash. The conditions, the exception message and the removal logic stay exactly as they are, and the existing comment still reads correctly.

No behaviour changes, so existing tests of the denied, KPIs-only and slicer cases should pass unchanged. The main check is that the project still compiles, and that I haven't left a stray `valid` reference inside the switch body below the part I'm editing.